The stock-direction enum is spelled differently across the WinForms screens: OUT, Output, Export, TakeOut, PutIn, Import. The screens need to agree with one definition, where In and Out match the stored StockForm.IOType values (1 for in, 2 for out), so the code builds and behaves consistently.

In this form, both product-picking dialogs (the two handlers that open the dialog for the source warehouse from cmbFromWH) set dialog.IoType to StorageIO.OUT. The StorageIO enum is now a single definition with Unkown, In, Out, OutStock, STORAGE_IN and 盘点. In and Out carry the StockForm.IOType values 1 and 2, so OUT no longer exists, and this file probably stops compiling until it is renamed. Both places mean the outgoing direction, so Out is the right member. The alternative, keeping an OUT alias in the enum, would bring back the spelling drift this clean-up is meant to remove.

Other screens need the same treatment. Export, Output and TakeOut become Out, and Import and PutIn become In. Some FormType members are renamed alongside, for example TakeOutBasic becomes SO and Stocktake becomes IA. I still need to check the unseen files for leftover old names. A test should pin down that the dialog receives the value 2 for the outgoing direction, as before, and that saved forms keep IOType 2.